Shuffled decks, including the "Starter" deck, never leave any card in its listed position, because the shuffle always swaps each card with an earlier one. That is a biased shuffle, not a fair one, and players can learn the pattern. Every ordering of the deck, including ones where a card keeps its listed place, should be possible.

The deck shuffle walks from the last index down and, at each step i, swaps with UnityEngine.Random.Range(0, i). With int bounds that excludes the upper bound, so the card at i always moves to an earlier slot. That is Sattolo's variant. It only yields cyclic permutations, so no card ever keeps its place. The fix is to draw from 0..i inclusive with Range(0, i + 1), which gives a proper Fisher–Yates shuffle. I am keeping the loop as it is and only changing the bound and its comment.

The existing card database test asserts the old behaviour: every position differs from the listed order. That has to be reversed. One sample isn't enough now, because a fixed point is random. I'll draw the Starter deck 200 times. Every draw should contain the same five cards as the list, and at least one draw should keep some card where it is listed. With five cards, the chance that all 200 draws are derangements is negligible. Other tests that rely on seeded runs probably need their seeds or round counts revisited, since shuffles now come out differently.